The flat-files maintenance dialog reads its localized strings through a bare `Resources` reference: the window title, the new-data notice, the server market data and local application data labels, and the Close button caption. The same pattern appears in the download-flat-files dialog and in the filter import messages. Wherever the name `Resources` is ambiguous or resolves to the wrong class, these screens fail to build or show the wrong text. They should reliably pull their captions from the project's own string resources.

`SetControlsText` in the maintenance dialog sets `TitleText`, `lblTitle`, `lblMarket`, `lblMarketFlatFiles` and `btnClose`. Each value comes from `TcTextTranslation.ArabizingFormText` with a member of `Resources` and an index from 0 to 4. The unqualified `Resources` depends on whatever the `using` directives in this file bring into scope. That is probably the trouble. Another type named `Resources`, perhaps an assembly's own or a namespace segment, can shadow or clash with the project's generated `Properties.Resources` class. Compilation then fails, or the lookup binds to the wrong strings. I plan to qualify every access as `Properties.Resources` so it resolves to the project's resource class without ambiguity. I could instead add a `using` alias or remove a conflicting `using`, but the alias only moves the ambiguity into a directive. Touching the using set could also break other references in the file. Explicit qualification is local and easy to read.

The downloading dialog and the filter import messages use the same bare pattern. I am qualifying those at the same time so the namespace keeps one convention. I will not change the resource keys or the `ArabizingFormText` indices, so the translation slots stay where they are. I still need to search the rest of the namespace for other bare `Resources.` uses. A check should confirm the dialog builds and shows the expected English and Arabic captions on each control.